Two map aids are broken. The type-colour toggle in the menu (guiObjects[208]) does nothing when flipped, so room-type colours never show and never clear. The floor labels never appear while the camera moves or jumps to a room. Both should work, since players use them to read the map.

The menu has no handler for the type-colour toggle. Nothing walks mapScript_.arrTypColorScript and tells each typColorScript to refresh. I'll add a menuScript method for the toggle that loops over that array, skips empty slots, and calls UpdateMe on each entry. Each entry then decides for itself whether its renderer should be on. Keeping that decision inside typColorScript stops the menu from duplicating per-room logic. I should still check that UpdateMe really reads the toggle state.

For the floor labels, the camera is the natural owner. In Start it finds the etagenInfoScript and remembers its own position. In Update, right after undoing the shake offset, it calls Activate whenever the position differs from last frame, then calls FollowCam every frame. The labels stay hidden at x = -99999 until that happens. The test should pin down that both toggle directions flip every colour renderer. It should also check that a JumpToRoom puts the labels within 50 units to the right of the camera after two seconds and back at -99999 after another 2.5 seconds.